The file status, file size and date filter lists are built by walking enum ranges whose end points no longer fit the reshaped enums. The lists must again cover exactly the intended values, in the same order and length as the converter's lists, so counts line up.

Each generic filter model fills its Items by looping from a first enum member up to a hard-coded last one. The bounds are currently FileStatusType.Preview, FileSizeType.SizeMore10G and DateTimeType.All. The enums have been reshaped: ExistsFile becomes ExistFile, and the catch-all members become AllStatus, AllSize and AllTag. The helper's status loop now runs LostFile through ExistFile. The comment here warns that the continuation copies counts by index. So if the model's list differs from the converter's in length or order, counts land on the wrong entries, and a bound name that no longer exists will not compile. I am setting the ends to ExistFile, Size500MMore and Customized, which are probably now the last concrete members of each range.

I am keeping explicit ranges instead of switching to Enum.GetValues. A full enumeration would also pick up the catch-all members and any values that should not appear, and it would break the positional match with the converter. The catch is that these loops depend on declaration order. I still need to check that no catch-all or unwanted member sits between the bounds, and that the size and date ranges match whatever the converter builds for them. A test should assert that each model list has the same count and order as the converter's list, including its first and last Name.